Two things go wrong in the core game. On level 3, a gem locked in a cage can still be swiped as if the cage were not there, and the swap can even count as a move. Also, when a level is played to its end and the player goes back to the world map, resetting the core pool can complain that entities are still retained. Caged gems should stay put, and leaving a level should be clean. Both need tests that play the real game so neither problem can come back unnoticed.

The play tests already drive the real scenes. One starts the companion level, waits for the first attack, taps the mask, and checks that the explanation flag is saved. The level 3 test makes moves until the board's finder offers a swap involving a bring-down piece, then checks that the kept possible moves contain that swap. Neither test finishes a level, and neither touches a cage, so both failures slip past them.

The cage problem probably comes from the flat grid. In Top mode, InternalFlatGrid picks the highest-priority entity among those that match its matcher. When a cage sits over a gem and the matcher accepts gems but not cages, the gem wins, and input treats it as swipeable. The fix belongs there: in Top mode, if some entity in the cell has a higher priority than the chosen one, the cell reports null. That way a cage, or an oil cover, hides what lies under it. I could instead filter caged cells in the swap handling, but that would leave every other user of the Top flat grid with the same blind spot. Fixing it at the grid means input, and probably other consumers, agree on what is reachable. Bottom mode stays as it is, and the file header should describe the new Top rule.

The retained-entities complaint probably comes from CoreGameTimeController. SceneBuilders adds it before CoreGameController. CoreGameController's Awake hides the root, so the time controller wakes before the root is hidden and then, probably, sets itself up again when the root is shown. That likely leaves a duplicate hold on pool entities. Building it after the controller, like the position highlight that also watches the level's pool, means it wakes only once, when the root is shown. I'll update the comment on BuildCoreGameScene to match.

For the tests, I'll move level 3's setup (new save, world map, seed 1, play button, wait) into a shared helper so a second level 3 test can reuse it. The cage test snapshots every grid-positioned entity's position. It then swipes from each caged cell toward each neighbour and asserts two things: no move was made, and every entity is still where it was. Comparing every position catches a partial swap too, not just a move counter that stayed at zero.

The end-of-level check extends the companion test. The exception shows up only as console output during the pool reset, so I'll redirect Console.Out to a StringWriter and restore it in a finally block. This keeps a failing run from swallowing later output. The loop runs for at most 40 turns and stops once hasGameOver is set. On each turn it clicks the out-of-moves popup's give-up button if the popup is open, and otherwise swaps the first kept possible move. Then it runs until the active scene root has a WorldMapController, asserts that, and asserts the log does not contain "PoolStillHasRetainedEntitiesException".

Edge cases: the give-up branch uses `continue` without swapping, so a turn spent clicking still counts toward the bound. This keeps the loop finite even if the popup lingers. Swapping the first possible move assumes the list is never empty while play goes on, which the game's reshuffle presumably guarantees. The cage test swipes every side, including cells off the board's edge from GetNeighbors, and those swipes should be harmless no-ops. I'll also update the file header to mention the clean level end and the caged gem.